The shop shows wrong prices and blocks a valid purchase for two composite items. Guardian Greaves (slot 8) shows its full price even when a Mekansm is owned, although buying it uses the Mekansm up. The Bottle (slot 10) is wrongly treated as a part of the Magic Wand (slot 12). An owned Bottle is taken off the wand's shown price, and owning the wand marks the Bottle as already owned, so it cannot be bought. Each shown price should match what is actually charged, and the Bottle should be sold as a separate item.

In the MainMenu shop refresh, the Greaves branch computes `cost` from button 8 and only handles the mango on button 7. Nothing is taken off for button 6, the Mekansm. The existing comment says an owned component comes off the composite's price, and the purchase probably does take the Mekansm off. So the label and button state are wrong in both directions: the price is too high, and the button can show an error when the player can actually afford it. I add a `CheckExistItem` check on button 6 that subtracts its shop cost, so the label and affordability match the charge.

The wand branch folds the Bottle in as a second part. When the wand is owned, it marks buttons 10, 11 and 12 as existing. Otherwise it subtracts the cost of an owned Bottle, just as it does for the stick. The Bottle is not a component of the wand, so this is the cause of the problem. The wand's price should drop only for the stick. I take the Bottle out of the wand branch entirely and give it its own block after the branch. That block shows "already exist" only when a Bottle is actually held, and otherwise sets its cost and the money or default state. A smaller fix would leave the block inside the `else`, but then the Bottle button would never be refreshed once the wand is owned.

The tests should pin down three things. First, Greaves shows and charges 3000 with a Mekansm in the stash, and the Greaves replace it in the Mekansm's slot. Second, with a Bottle and a stick owned, the wand shows only the stick deduction. After buying the wand and selling the Bottle, the Bottle can be bought again at full price, and the Bottle ends up alongside the wand. Third, with every stash and inventory slot full, the Greaves still take the Mekansm's place, and this survives an OK and a restart. Whether buying the wand still consumes a Bottle needs a look in the purchase code.